Two test classes, FormsTopicsTests and FormTopicPrintTests, each repeat the same four lines of e-mail setup. Those lines start a local SMTP listener, point the e-mail settings at it, and give the loaded client an address. The setup should live in one place so that both tests share it and can't drift apart.

Today AFormIsEmailedFromTheSenderToTheClient and AnEmailedFormCarriesItsPdfAndIsNotPrinted each build their own SmtpListener. Each sets EmailServer to 127.0.0.1 plus the listener's port and sets EmailFrom to pat@gym.example. Each then inserts an 'E' ClientLists row with ListId 1 holding ann@client.example for FMain.Client.ClientId. The copies match word for word. Any further e-mail test would probably copy them again, and changing the sender or address would mean finding every copy.

I'll move this into a function in the shared Behind module, next to Pump and Finish. It returns the listener, because each test still reads what the listener received. A void helper that hides the listener wouldn't work for that. The insert uses FMain.Client, so the helper only works after a client is loaded, and the doc comment should say so. Both call sites shrink to a single line, and their assertions stay the same. The existing tests passing unchanged is the check that the behaviour is preserved.